The inventory line item view model only accepts the line entry page, yet the transfer page needs the same navigation and focus behaviour from it. It should work with either page, so both screens can share one view model without duplicating the logic.

Today InventoryLineItemViewModel stores a Views.InventoryLineItemPage and both constructors require that concrete type. The view model only uses a narrow slice of the page: its Navigation, moving to review or back, and a few focus helpers (entry, case, general focus). Because the type is concrete, InventoryTransferPage can't be handed in, even though it offers the same calls. I could add overloads or a second field for the transfer page, but that doubles the constructor surface and spreads type checks through the view model. A small interface listing exactly those members is cleaner, so I'll introduce IInventoryEntryPage in the Views namespace and have both pages implement it.

Both constructors, including the chaining overload that takes trxDate, type, invoiceRef, invItem and editingItem, switch to the interface, and the field changes with them. Both pages need a look to confirm they really expose MoveToReview, MoveBack, EntryFocus, CaseFocus and SetFocus as public methods. Any other member the view model reaches on the page would break the build, which is a useful check. Tests should confirm the line entry flow still navigates and focuses as before.